In the parameter definition dialog, the "define list" button stays disabled after the parameter type is changed, so users can't define a value list for any type. Also, an invalid name can still stop the dialog from closing. Both should work as expected.

Right now typeComboBox_SelectedIndexChanged always sets defineListButton.Enabled to false, whatever the type. So once the user touches the type combo, the list button is dead. A value list makes sense for every type except boolean, so the fix is to enable it whenever the selected index isn't booleanIndex. The numeric-specific handling that follows stays as it is. A test should switch between types and check that the button is enabled for numeric and text and disabled for boolean.

OnClosing already sets AutoValidate to Disable so an invalid name won't block the close. But by the time OnClosing runs, WinForms has probably already validated the active control and set e.Cancel to true. Turning validation off at that point doesn't undo that. I'll clear e.Cancel before calling base.OnClosing, so the close still goes through and the result stays Cancel. A test should type an invalid name, close the dialog, and confirm that ShowDialog returns.